The evaluation tests are unreliable. They write their files into the shared temp folder, where parallel or earlier runs can collide. They wait fixed times for windows to paint. They close the matrix editor in a way that can stop on a question, and they leave windows behind for the next test. The system-grid screenshot check fails whenever the window is not yet on top or painted. There is also an uncovered case: after picking a scenario for impact balances, loading another project should start that project's balances at its own start selection, not the old one.

Today the tests put their output files (auswertung_liste.slm, auswertung_bilanz.html, sw4_workbook.htm) under IO.Path.GetTempPath(). That folder is shared with every other run and process. The Ui module is getting a working folder per process, named after the process id, and makes it the current directory at start. So these paths should be built from CurDir(). A test's files then land in its own run's folder and cannot meet another run's leftovers.

The timing helper Warten, which spun for a fixed number of milliseconds, is being replaced by WartenBis. That helper pumps messages until a condition holds, for at most a minute. The callers in this file have to follow. In the system-grid test the old code waited 500 ms, grabbed the screen once, and then checked each descriptor label. If the graphics window was still covered or unpainted, the test failed for a reason unrelated to the drawing. I'd rather bring the window to front and put the whole capture-and-check inside the condition, retaking the screenshot each round. Then a slow paint only costs time. I keep the name of a label that was not found in a variable, so the final assert reports which descriptor is missing instead of a bare false. The loop runs from 3 down to 0, so when several are missing the reported one is the lowest index. The bitmap, its Graphics and the window's CreateGraphics all sit in one Using so each retry releases them.

The database-click test set Cursor.Position and then slept 100 ms. That sleep goes away along with Warten, so placing the pointer should go through a Ui helper that moves it and lets the move be processed. I'm assuming the new Ui helper Zeigen does that, and I still need to confirm it.

Closing frmEdit with a plain Close() probably runs the editor's own closing logic, which may ask whether to keep changes, and a test cannot answer that. The Ui cleanup already closes forms after clearing CimOpen so the editor goes without asking. So both the normal path and the Finally block should close the editor through a Ui helper that does the same, not call Close directly. The Finally case has to tolerate a form that was never opened or is already gone; the helper still needs a look for that.

The new behaviour to pin down concerns the impact-balance selection. When a user opens the comment view for scenario 3 from the output window, the selection used for impact balances takes on that scenario, 3 2 2 3. That is correct within the project. After loading projekt_binaer.scw, though, opening single impact balances should start from that project's start choice, not from a selection that may not even fit the new descriptors. The test does the Rp step, loads the other project, opens mnuCiEinzel and asserts Wahl(1..3) are all 1. The product side probably needs Wahl reset when a project loads; where that reset belongs still needs a look. The Finally closes frmSchritt, which that menu opens.

Elsewhere, the Ui runner now cleans up open forms before each job, and the other test classes move their files to CurDir() the same way. DateiOptionenTests also checks the exit code of the child process. I'll run the evaluation tests repeatedly to confirm the graphics check passes even when the window appears late.